The credit score plan page has no way to stop credit score monitoring. A member who is enrolled should be able to unenrol from that page through its unenrol tile. To do that, the page's view model has to expose that tile's state and behaviour to the layout.

Right now CreditScorePlanPageViewModel takes only an ICreditScoreApiHandler. It carries score, rating and date properties. Nothing on it backs an unenrol tile, so the tile template (CreditScoreUnenrollTileTemplate) has nothing to bind to. The unenrol logic lives in its own CreditScoreUnenrollViewModel. I would rather compose that than copy its commands and error handling into the plan page view model. So I inject it through the constructor and expose it as a read-only Unenroll property. The tile then binds to that sub-object.

For the container to build the page view model, CreditScoreUnenrollViewModel has to be registered next to CreditScorePlanPageViewModel. I'm registering it as a normal registration, not a singleton, so each page probably gets its own instance. The underlying API call is worth pinning down with a test. UnEnrollCreditScore should succeed once for a signed-in member. A second call without a token should throw HttpRequestException, which is the case where the screen's catch shows its error.